When a saved COM port is no longer present, just opening the Com Port menu acts as if the user picked that port. It tries to connect and replaces the selected device. The missing port should still be listed and checked, with no connection attempt and no change of device.

When no menu entry matches the saved port name, the menu code builds a temporary ToolStripMenuItem with the name in upper case. It wires port_OnClick to that item's CheckedChanged, then sets Enabled to false and Checked to true. Setting Checked raises CheckedChanged, so port_OnClick probably runs right away, as if the user had chosen the port. That runs the manual-selection path and swaps out the retriever's device.

I could set Checked before wiring the handler. But any later uncheck would still fire it, and it would still differ from how the other port items behave. So I'll attach port_OnClick to Click, like every other item, and fix the comment in port_OnClick that says it is also attached to CheckedChanged. The item is disabled, so a user cannot click it anyway.

The test should open a Window with "COM7" saved, then show and hide the dropdown. It should assert that the COM7 item exists and is checked, and that w.Boxes stays empty (probably meaning no message boxes appeared). It should also check that JalreVelDataRetriever still holds the same Device instance.